The hospital reward code in HospitalMediator sets reward types with bare integers (7, 13, 27, 11, 16, 3, 1). A reader can't tell which reward each case grants without looking up the numbers elsewhere, and a typo would slip through unnoticed. The assignments should read as the named reward kinds they stand for, while granting exactly the same rewards as today.

When getReward is true, the mediator builds a RewardVO whose m_rewardType is 7 and whose m_target is the localized "lzl_yn2" text. It then picks a random case from UnityEngine.Random.Range(0, 6), which covers indices 0 through 5. Each case sets another RewardVO's type to a raw number and gives it a count: 13 with 2, 27 with 1, 11 with 1, 16 with 1, 3 with 5, and 1 with 10000. The code works, but the numbers carry no meaning. The project already has a RewardType set of named values, so I will use those names: UNLOCK_DIALOG, SHORT_HARVEST_TICKET, RESET_TICKET, SHORT_SLEEP_TICKET, BEGGAR_TICKET, REWARD_GEM and REWARD_COIN.

The main risk is getting a mapping wrong. I need to confirm that each name has exactly the old integer value: UNLOCK_DIALOG is 7, SHORT_HARVEST_TICKET 13, RESET_TICKET 27, SHORT_SLEEP_TICKET 11, BEGGAR_TICKET 16, REWARD_GEM 3, REWARD_COIN 1. I also need to check whether RewardType members are int constants or enum members. If they are enum members, m_rewardType's type has to accept them without a cast. The counts, the random range and the switch layout stay as they are. A test should assert that every case produces the same numeric type and count as before.